Several test classes each carry their own private reflection helper for reading an object's fields or properties. The copies have drifted: one handles only fields on LevelEditor, another handles both. The tests should share one reader that works on any object, public or not.

In this test class, Get looks up a property named member on the object's runtime type, using public, non-public and instance binding flags. If no such property exists, it falls back to a field of that name. The editor tests have a narrower Get that takes a LevelEditor and reads only fields, through their own Private flags. Neither copy can be reused by other tests, and they behave differently on the same name. I want one version, and the property-then-field one is the more general choice.

I'll make it a public static method on GameFixture, since every test class already uses that fixture. A using static import lets the call sites stay as plain Get(...) calls. One edge case: a name that matches neither a property nor a field still ends in a null reference. That was already true before. The existing Get calls in both classes should keep passing unchanged.